When a user adds a new theatre product while recording a patient product, and that product is inactive, it is never activated. The activation request is sent straight away with the product still unsaved, so it has no stored Id to refer to. Any new product entered this way should end up active, just as an existing inactive product already does. Otherwise products created through this screen stay hidden or unusable afterwards.

Right now the save routine decides whether to rewrite the product defaults using IsNew, or a cost or supplier that differs. In that case it dispatches the product save, and the reply puts response.Entity into Model.TheatreProduct and then runs SaveCommand. Straight after dispatching, without waiting for the reply, a second block checks whether Model.TheatreProduct is inactive and sends ActivateTheatreProductRequest with its Id. For an existing product that works. For a new product the check runs against the unsaved object, so the request carries an Id the server has not assigned yet, and the new product probably never gets activated.

My fix is to capture IsNew once in a local, isNew, at the start. IsNew may depend on Model state that the save reply changes, so the value checked later has to match the one used for the save decision. In the save reply, after the stored entity is assigned, I send the activation request when isNew is set and the product is inactive. The immediate block becomes !isNew only, so existing products keep their current behaviour and new ones are not activated twice. I don't wait for the activation reply before SaveCommand.Execute. That keeps the current flow, and the child save only needs the stored Id.

Edge cases: the reply entity could be null, so I guard for that. An existing product whose cost or supplier changed still goes through the immediate path. A test should check that a new inactive product gets exactly one activation request, carrying the saved Id, and that an existing inactive product still gets one.